The settings service offers overloads of AddOrUpdateValue and GetValue that take a filename, but the filename is silently ignored. Every value written or read through these overloads lands in the default preferences store instead of the named one. Anything meant to live in a separate preference file ends up mixed with the default settings, can collide with keys of the same name, and cannot be read back from the file it was supposed to be in. The filename overloads should honour the filename for every supported type: bool, double, int, float, long, string and DateTime.

Right now each filename-taking overload of AddOrUpdateValue and GetValue in this service forwards only the key and the value or default to Preferences.Set or Preferences.Get. The filename parameter is accepted and then dropped. The seven types, bool, double, int, float, long, string and DateTime, all follow the same pattern. So these overloads behave exactly like their filename-less counterparts, which makes the parameter misleading. A caller that separates data by file gets no separation, and a key stored under one "file" is visible under any other.

The fix is to pass filename through as the third argument to Preferences.Set and Preferences.Get, which support a shared-name parameter for each of these types. I am keeping the change at the forwarding call rather than adding any mapping, such as prefixing keys with the filename. A key prefix would imitate separate stores without actually using them. It would also break if other code reads the same store directly with the real shared name. Passing the filename straight through keeps the service a thin wrapper, and that appears to be its intent.

There are some edge cases to think about. First, a null or empty filename probably needs a look to see how the platform treats it. I am not adding special handling here. Second, any data that callers already saved through these overloads sits in the default store today. Once filename is honoured, those reads will look in the named store and return the default value, so existing installs may appear to lose values. Whether a one-time migration is needed depends on which callers use these overloads, and I should check that. Third, the other filename-taking members of the service, such as remove, clear or contains-key variants, probably have the same omission. They sit outside the parts I am touching and still need a look so the whole API stays consistent.

A test should cover these behaviours:
- Writing a value with one filename and reading it back with the same filename returns it.
- Reading the same key from the default store or from a different filename returns the supplied default.
- A value written to the default store does not appear under a named file.

Because Preferences is a static platform API, the test probably has to run on a device or through whatever abstraction the project already uses to fake it. Each of the seven types should be covered, since each overload is a separate method where the argument could be missed.